The table wrapper in the Fendafen namespace calls helper methods on Module1 with short, meaningless names such as atr, atv, aub and avn. Reading a wrapper like TomAllaFelt or HemtaChecksum gives no hint of which native table operation it ends up running, so every review or bug hunt means jumping into Module1 to look it up. The helpers and their callers should carry names that state the table operation each one performs. Behaviour, signatures and return values must not change, so code that uses the wrapper needs no changes.

Each public method on the table wrapper forwards its m_table pointer, plus any arguments, to a static helper on Module1, and most then call GC.KeepAlive(this). The helpers themselves are thin. atv just calls TA_uppdatera_felkoll on the handle stored in the CFendafenTabell struct. atr reads that handle through a raw offset, *((int*)i + 1), and passes it to TA_byt_ordning. A few helpers do more: aty calls avu before TA_ta_bort_alla, and ats calls avu before TA_sett_cursor. None of this appears at the call site. The helper names carry no meaning, so the link between, say, IndexUnikt and TA_index_unikt has to be looked up every time.

I want each helper named after its owning struct and the native call it wraps: CFendafenTabell_ followed by the TA_ operation's name, for example CFendafenTabell_index_unikt or CFendafenTabell_hemta_checksum. I am not naming helpers after the Swedish wrapper methods, because the wrapper names do not always match the native operation. TomAllaFelt wraps TA_tom_post, so its helper becomes CFendafenTabell_tom_post. LoadImageA becomes CFendafenTabell_load_image. The prefix also keeps the helpers distinct from the TA_ externs, which live in the same class.

One alternative is to drop the helpers and have the wrappers call TA_* directly with m_table->Int_4. I am rejecting that. CFendafenTabell_ta_bort_alla and CFendafenTabell_sett_cursor both run avu first, and per its comment the delete-all then acts on the selection handle rather than the whole base table. Inlining the calls would either duplicate that step or risk losing it. Keeping every call routed through a helper also gives one uniform place to look.

The helper definitions are split across more than one source file. Module1 has to be declared partial in its main declaration so those files compile into the same class. One of the other wrapper files also needs a using for MikroFendafen. Every call site of the old names has to move to the new names at the same time. That includes the sibling wrapper class that uses Steng, LesPost, SokPost, LasTab and similar methods, and probably other places I still need to check. The compiler will catch any reference I miss, since the old names stop existing. I am leaving avu and the other internal helpers that do not map to a single table operation as they are for now.

This has to stay a pure rename. Argument order is the easiest thing to break by accident. IndexKonv and IndexFelt pass (m_table, index, i), GaTillUnikPostreferens passes a UInt32 pos, and the return types (ushort, Int32, UInt32, byte, sbyte*) must carry through unchanged, including the ushort casts on TA_STATUS results in the other wrapper. I am not adding or removing any GC.KeepAlive calls in this change, so each method keeps exactly the lifetime handling it has today.

Beyond a clean build, a test should check that each wrapper method still reaches the same native operation with the same arguments. TaBortAlla should still build the pending selection before deleting. SettCursor should still call avu before moving the cursor. IndexKonv and IndexFelt should return the values for the (index, i) pair they are given, not with the two swapped. Checking a few read-only calls, such as Tabnamn, AntalFelt and FeltLengd, against a known table definition should confirm the mapping held.